When a user logs in, their permissions are looked up by name, but the lookup also picks up other users whose names contain theirs. A user "O'Brien" currently also gets the rights of "O'BrienJr". Each user should receive only the permissions of their own group, matched on their exact name, including names that contain an apostrophe.

The SingleUserPermissions query joins Users to Groups with U.[Name] LIKE '%{0}%'. GetSingleUserPermissions fills the placeholder with string.Format after doubling single quotes. Because the pattern is wrapped in wildcards, any user whose name contains the requested name matches. Their group's rows come back together with the real user's rows, so the WebUser built from that table picks up permissions it should not have. I will change the condition to an exact U.[Name] = @UserName and pass the name as a SqlParameter. That removes both the substring match and the manual quote escaping. Simply dropping the % signs would still leave the hand-built string and the Replace, so a parameter is the cleaner fix. I still need to check that Fill has an overload that takes parameters. A null name should still become an empty string.

The test should pin down exactly this. I create two users, one whose name is a prefix of the other, put them in separate new groups, grant ControlPanel to the first group and RVD to the second, and assert that the first user has ControlPanel but not RVD. Using "O'Brien" in the name also checks that an apostrophe works through the parameter. A random suffix keeps the names unique across runs. A small AddUser helper that inserts a group and a user with password "pw" keeps the test readable.